In IsMemberOverride, the local holding a member's method attributes is called `mask`. That name is misleading, because the value is the attributes themselves and not a mask applied to them. It should be renamed so the override check reads clearly, with behaviour left unchanged.

IsMemberOverride casts member.Attributes to Int32 and stores it in a local named `mask`. It then tests two things: that the Virtual bit is set and that the NewSlot bit is clear. That is the rule the comment describes, where an override is virtual but reuses an existing vtable slot. The name `mask` reads backwards. The real masks are MethodAttributes.Virtual and MethodAttributes.NewSlot, and the local is the value being masked. I'll rename it to `attributes`, which matches the property it comes from.

This is a pure rename with the same logic. I considered dropping the local and inlining member.Attributes. Renaming keeps the single cast and the expression stays compact. No edge cases change. The existing override checks, if any, should still pass as they are. A test would only need to confirm that virtual-with-NewSlot returns false and virtual-without-NewSlot returns true.